On the size-sheet edit form (35120), answering Yes to "数据已经修改，是否保存？" on 刷新 can save a new sheet before its required header fields, such as the warehouse, are chosen. Saving should refuse such a sheet the way posting does, telling the user what is missing. Right now an incomplete sheet lands in the database.

Today the sheet form base checks the header fields of SheetMastField only on the posting path. Posting requires SheetFieldCheck(), but the save that 刷新 offers goes through CheckData, and CheckData does not look at those fields. So a new sheet with no warehouse is written to BDT_SaleSendSizeSheet. I am overriding CheckData in the sheet base so that it runs SheetFieldCheck() before base.CheckData(). This covers every sheet form at once, not just one form. SheetFieldCheck already tells the user the first missing field, so the message comes for free. It also matches what posting does, so save and post agree.

Once the save is refused, the new sheet behind 刷新 has to show properly. Under Mono no CurrentChanged fires when a cleared list gets a row again, so the form base needs to reset the binding sources in that case. The size-sheet Refresh should then stop returning early when bsMain.Current is null. The test answers Yes and expects exactly two dialogs: the save question, then "请先选择仓库！". It also checks that the row count in BDT_SaleSendSizeSheet stays the same.